Cabling two devices on the workspace is incomplete. Right-clicking a device and choosing "Connect With Cable" should start a cable from that device. The user then clicks the device at the other end. If the source is a router, the user should first pick which free port the cable uses. While the user picks the far end, a line should follow the cursor from the source device so they can see the cable being made.

The user should be told when the device has no free ports or no more cables can be created.

Separately, under Mono a device added from the panel's right-click menu lands in the wrong place instead of where the user clicked.

device_MouseDown already has two modes. When drawCable is set, the clicked device becomes the far end of a new cable, using nodeFrom, currentCable and, for routers, fromRouterPort. Otherwise the click starts a drag. The piece I still need is the device menu item that puts the form into that mode. Right-clicking the empty panel shows mnuAddDevice and only afterwards stores e.X and e.Y in cursorX and cursorY. Under Mono the chosen item's handler runs inside Show, so the add-device handler reads the previous click's coordinates. The fix is to store the point before showing the menu.

For the menu handler, I take selectedDevice as nodeFrom and check SparePort() first. I then scan Global.oCable for the first null slot below MAX_CABLE and record it as currentCable. If every slot is taken, the "Unable to create anymore cables" message fires when the scan reaches the last index. For a router I show the RouterInterface dialog, which lists only free ports, and store its RouterPort in fromRouterPort. That value is -1 if the user closes the dialog without choosing. I still need to check that device_MouseDown copes with -1 or that draw mode should be cancelled in that case. After that I set the pen start to the device's centre, turn drawCable on and call SetImageFocus so the source stays highlighted. device_MouseLeave is meant to leave the highlight alone while drawing.

For the rubber-band line, the panel's mouse move handler updates cursorX and cursorY, calls pnlMain.Refresh and then draws a black line on gPanel. Refresh repaints synchronously, which clears the previous line before the new one is drawn. Invalidate would not work here: its paint would arrive later and wipe the fresh line. XOR drawing is not straightforward in GDI+, so I am not using it. The handler also has to be attached to pnlMain's MouseMove event, and the "Connect With Cable" item has to be wired into the device menu.

Tests should pin down that the port dialog offers only ports without a cable and returns the chosen index without cabling the port. They should also check that starting a connection picks the first free cable slot and sets drawCable. A device with no spare port should leave draw mode off.